Two small readability problems sit in the chip algorithm form's code. The preview button handler names a local variable the same as its FPreview type, which is confusing to read. The image-test path redundantly calls ToString on a string. Tidy both without changing behaviour.

In bnPreView_Click the local is declared as FPreview FPreview, so the type name and the variable name are identical. C# allows this, but when reading FPreview.InitData or FPreview.ShowDialog it is unclear whether these are static or instance calls. Renaming the local to preview keeps the same flow: InitData is called with AppCfg.Cfg.setProductID, ShowDialog runs on success, and AppUtil.ShowErrorBox(res) runs otherwise. It also follows ordinary camelCase for locals. I am not introducing a using block or disposing the form here, because that would change behaviour and this is only a cleanup.

In the file-test handler, openFileDialog.FileName is already a string, so ToString() does nothing and can go. I am leaving the existing comment about Multiselect and the first-file-only behaviour alone. The rename does not escape the method, so nothing else needs to change. There is no new logic to test, only a quick manual check that preview and single-image test still work.